The shared static helpers lack several small operations that screens keep writing by hand. A combo box or list box bound to a data source cannot simply have its items cleared, because the clear fails while a data source is attached. There is no way to turn a path into its short 8.3 form so it can go to cmd without quotes, or back into its long form. Running a batch file and getting its exit code with an optional timeout takes repeated setup code. There is also no quick way to get the colour halfway between two colours.

The helper class already has a ClearControl region, a path section, a process section with SWindowActive nearby, and an SRgb section that clamps RGB values and builds a Color. Every public method follows the same pattern. A null or empty argument throws ExCommonParameter, and any exception is rethrown wrapped in a message built from the method name, the line match from the stack trace, and the exception type. I want the new helpers to follow that same pattern so callers see the same kind of errors from all of them.

For clearing, the need comes from how WinForms binding works. Items.Clear throws while DataSource is set. So I add ClearControl overloads taking ref ComboBox and ref ListBox, which match the ref style of the existing overloads. Each one sets DataSource to null first and then clears Items. The ComboBox overload also resets Text to empty, because an editable combo can keep its typed text after the items are gone. ListBox has no meaningful free text, so that overload stops after Items.Clear. A null control throws ExCommonParameter.

For path conversion I write ConvPath(path, shortForm = true), which calls GetShortPathName or GetLongPathName. I still need to check that those P/Invoke declarations exist in this class, and add them if they don't. The Win32 contract drives the buffer logic. On success the call returns the length without the terminator. When the buffer is too small it returns the required size including the terminator. On failure it returns 0. So I start with a 260-character StringBuilder. If the result is larger than Capacity, I reallocate to exactly that size and call once more. If the result is still 0 or larger than Capacity, I throw ExCommonSystem with the path in the message. The edge cases to keep in mind: both calls fail for a path that does not exist, and on volumes with 8.3 name generation turned off the "short" path may come back unchanged. The doc comment should not promise more than the API gives.

For batches, the process-handling logic probably already lives in ClsCommonCallBatch, so I won't write another Process wrapper here. BatchExecute creates that class, calls its Execute with the path, the window style (default Hidden) and the timeout (default -1, meaning no limit), and disposes it in finally. The doc comment says a timeout returns int.MinValue and kills the process. That behaviour belongs to ClsCommonCallBatch.Execute, so I need to check that it really does both before documenting it this way.

CreateIntermediateColor averages A, R, G and B separately with integer division, so odd sums round down. Since each input channel is 0–255, the result stays in range and needs no clamping, unlike SRgb. I keep the try/catch only so it matches its neighbours. Averaging alpha too means a semi-transparent result is possible, which I think is what callers expect.

Tests should cover these cases:
- Clearing a combo box bound to a list empties Items, sets DataSource to null and makes Text empty; passing null throws.
- ConvPath round-trips an existing long path with spaces and throws for a path that does not exist. A path longer than 260 characters would exercise the reallocation branch, if the environment allows it.
- BatchExecute returns the exit code set by a tiny batch, and returns int.MinValue for a batch that sleeps past a short timeout.
- Averaging black and white gives 127 in each RGB channel, and averaging a colour with itself gives the same colour back.